The managed wrapper for the generic node list exposes little more than a serialization hook, so mod code cannot work with a graph's nodes from C#. There is no way to read an element by position, find where a node sits, look a node up by its ID, or add and remove nodes. People are left to call into the runtime by hand. The wrapper should offer these list operations as ordinary, typed members that forward to the native methods and surface native exceptions. That way other bindings and user code can walk and edit node lists directly.

Today the `NodeList<T>` wrapper forwards only a serialization hook to the native side. The native class has more: an indexer getter, `IndexOf`, `GetFromID`, `Add` and `Remove`. I am probably assuming that their method-info pointers (`NativeMethodInfoPtr_get_Item_Public_get_T_Int32_0` and the others) are already resolved in the static initializer, or are being resolved alongside this work. I still need to confirm that. If a field is null, the invoke fails at runtime rather than at compile time. The related interface wrappers for node behaviour, node graph and child link slot containers are getting the same kind of forwarding members, so the list should follow the same pattern.

Each member follows the same shape. I check `this` for null and build a stackalloc'd argument array. I pass value-type arguments such as `index` and `id` by address and reference arguments by object pointer. Then I call `il2cpp_runtime_invoke` and raise any native exception. Results are converted by kind. `T` results go through `PointerToValueGeneric<T>`, which handles the generic element type uniformly. The `int` and `bool` results are unboxed from the returned object. I use a direct invoke on the method pointer here, not `il2cpp_object_get_virtual_method` as the interface wrappers do. These list methods are non-virtual members of a concrete class, so virtual dispatch buys nothing. The generic interface methods need a per-`T` generic method store. The list methods are already closed over the class's `T`, so a single pointer each should suffice, though I should verify that against how the class pointer for `NodeList<T>` is set up.

There are some edge cases. I marshal `node` with `Il2CppObjectBaseToPtr`, not the NotNull variant, so passing null reaches native code, and native decides what `IndexOf(null)`, `Add(null)` or `Remove(null)` means. An out-of-range index or an unknown ID surfaces as either a native exception or a null result, depending on native behaviour. The wrapper does not add its own bounds checks. The indexer is read-only for now because I am not wiring a setter.

For tests, I want a small list where I add two nodes. Reading `this[0]` and `this[1]` should return the same managed wrappers, and `IndexOf` should agree with those positions. `GetFromID` should return the node whose ID matches, and `Remove` should return true once and false on a repeat. An out-of-range index should raise a managed exception instead of crashing the process.